Several test classes each repeat the same sign-in sequence on the emulated phone: start, type username and password, tap Login, decline the fingerprint prompt, and wait for the home screen. One copy needs a different user. Put this in one shared place so a login-flow change is edited once.

Right now the navigation tests have a private `SignedIn`, and the settings, card, search and messaging helpers each inline the same steps. They build a phone with `StartTests.NewPhone()`, start it, wait for "Login to your Elvinia account", type `jdoe` with `Passw0rd!`, tap Login, answer 0 at "Validate Fingerprint", then wait for "Find a Doctor". The messaging `Inbox` helper is the one copy that types a caller-supplied user. Some copies assert with `WaitFor` and `Timeout`, while others go through a local `Show` helper.

I'll put one internal static `SignedIn(string user = "jdoe")` next to `NewPhone` in `StartTests`, using that class's `Timeout` and `Assert.True(..., phone.Screen)`. The default keeps every existing caller unchanged, and `Inbox` passes its own user. Each callsite then does only its screen-specific navigation. The existing tests already cover this flow: they should still reach "Find a Doctor" before tapping into their screens, including with a non-default user.